Generating a PPS-3 document number does not work against the PPS-3 document as it now stands. The generator reads the series, the creation date and the previous number through the wrong members, and writes the result into the name rather than the number. A new PPS-3 should get a number built from its series pattern and the newest existing document's number, stored in its number field.

GenerujNumer takes the series text from Seria_Nazwa, falling back to "PPS/{rok}/{miesiac}/{nr}" when that is null. It finds the newest PPS_3 in Glowny.Xsesja by DT_Utw, parses the last '/'-separated segment of that document's Nazwa and writes the finished string into xDokument.Nazwa. The document's series reference, creation timestamp and number are probably exposed as Seria, DataUtworzenia and Numer, so these accesses either fail to build or use the wrong fields. The number belongs in Numer, not Nazwa. The fix is to point each access at the proper member rather than add mapping or compatibility properties. Keeping the old names alive would leave two fields that could disagree about what a document's number is.

Everything else in the method stays as it is. That covers the placeholder replacement, the D3 formatting, the skip when the newest document has no number, and the TryParse fallback when the last segment is not numeric. The counter logic, which never resets per month, is outside this task. I still need to check that the series object's text property really is called Seria and that nothing else reads the generated value from Nazwa. A test should pin this down: with an existing document numbered ending in "/017", a new document gets "018" in the last segment of Numer. A document with no series should get the default pattern.